Sending email fails under Mono. Both SendMessageWithAttachment and the SMTP path that falls back when no username or password is given set UseDefaultCredentials, and Mono throws on that because it has no default logon credentials. Mail should go out on Mono with no credentials unless explicit ones are supplied, so the converter's notifications work there.

Right now SendMessageWithAttachment builds its SmtpClient with UseDefaultCredentials = true every time. The other send method sets explicit NetworkCredential only when both username and password are non-empty. In every other case it falls into an else branch that also sets UseDefaultCredentials = true. On Mono that property setter throws, so any send with no explicit credentials fails before it reaches the server. I considered guarding the setter with a runtime check for Mono. I'd rather just stop setting it. A fresh SmtpClient sends no credentials by default, and Mono has nothing to offer as defaults anyway.

The catch is that on .NET Framework an SMTP server that used to accept the process's Windows logon will now get no credentials. That is a change in behaviour for anyone who relied on it, and I accept it in exchange for one code path. Explicit credentials behave as before. The doc comment on SendMessageWithAttachment and the comment on the credentials check both need rewording to say that no credentials are sent. A test should send a message through a local listener under Mono, with and without username and password, and check that no exception is thrown and the success text comes back.